Several places in the battle UI presenter use vague local and parameter names. The soldier record fetched by id is called `tmp` both when the fight buttons are built and when single-fight buttons are built. The tab-enable parameter is just `flag`. Readers have to trace each use to learn what the value means, and that slows anyone maintaining this code. I want these names to say what they hold: a soldier's info, and whether a tab button is enabled. Behaviour must stay exactly as it is. This is a readability cleanup that fits the similar renames happening across the UI code.

The loop over `fightSoldierList` fetches a `SoldierInfo` with `DataManager.Instance.GetSoldierInfoById` and stores it in `tmp`. It copies the list entry's `Count` onto that record and asks `GetLimitCount` for the soldier's limit. If the limit is above zero, it picks the soldier-type key, remapping air soldiers to `DragonKnight`, and creates a button. It sets the count only when the player is not new. A limit of 0 logs the soldier name and skips it. The single-fight loop does the same fetch into `tmp` and passes it to `CreateSoldierBtnSingleFight`. `SetTabBtnEnable(int type, bool flag)` forwards `flag` to the guard button for type 1 and the dragon button for type 2. None of this is wrong. The names just hide intent: `tmp` is the soldier's info, and not a scratch value.

I'll rename `tmp` to `soldierInfo` in both loops and `flag` to `enable`. These names match the type and the view methods they feed (`SetGuardBtnEnable`, `SetDragonBtnEnable`). I could have used something shorter like `info`, but this file and its neighbours deal with several kinds of info, so the full name reads better. I'm leaving `type` in `SetTabBtnEnable` alone. Its meaning is spelled out in the comment, and turning it into an enum would change the signature for callers, which goes beyond a rename. The logic stays byte-for-byte the same, including the debug string and its wording. `soldierInfo` is a fresh local inside each loop body, so it can't shadow or collide with a field, provided nothing in the enclosing scope already uses that name, which I should confirm.

There are a few edge cases to watch. `SetTabBtnEnable` is `internal`, and C# callers can use named arguments. Any call written as `flag: true` would stop compiling after the rename. I still need to search the project for named-argument uses of it, and for any reflection or Lua binding that looks up the parameter name, before relying on the rename being purely local. The locals carry no such risk.

Other files are getting the same treatment. In the panel snapping code `num` becomes `remainder`. Loading progress and widget binding are renamed the same way, and the guard checks use `SoldierType.Guard` in place of the literal 3. So I'll keep the naming style consistent with those. No new test logic is needed. The existing behaviour is what a test should pin down: buttons are created only for a positive limit, air soldiers count under `DragonKnight`, new players keep zero counts, and tab types 1 and 2 route to the right button while other values do nothing. If those pass unchanged and the project compiles, the rename is sound.